The IntelliPrompt popups (the member list, the info tip, and others) each implement the editor's listener contract under different member names. One uses Handle…Event, another Process…, another On…. Their parameter shapes and property-versus-method forms also differ, so they cannot all satisfy one interface. The member list also has no way to receive selection changes or to report whether it is currently active. I want every popup to implement one consistent listener contract. The editor should then route keys, mouse, focus, selection, document edits and form deactivation to whichever popup is registered, with each popup behaving as it does today.

Today the member list popup implements the listener with names like HandleMouseEvent, HandleKeyTypingEvent, HandleCompletedEvent, HandleMouseDownEvent, HandleMouseWheelEvent, HandleCancelledEvent, HandleDocumentModificationEvent and Unload, plus a HideOnParentFormDeactivate property. The other popups use entirely different spellings (ProcessKeyDown, OnMouseLeave, OnReset and so on). The editor registers the member list through InstallKeyFilter when it is shown and removes it with UninstallKeyFilter in the popup's Hiding handler. With implementers disagreeing on every name, there is no single contract the editor can call. That is the root problem.

I'm defining one internal listener interface and renaming the member list's explicit implementations to match it. The mouse-hover hook becomes OnViewMouseHover and still returns false. Key typing becomes OnContextKeyTyping, with the same early return when not Visible. The old completed hook becomes OnSelectedViewChanged and stays a no-op. Mouse down and wheel become HandleMouseDown and HandleMouseWheel. The wheel handler still scrolls the list box when the popup exists and returns true. The cancelled hook becomes HandleLostFocus and still aborts when visible. Unload becomes Deactivate with the same abort. I'm keeping the bodies unchanged so the rename carries no behavioural risk.

A few members are genuinely new for this popup. OnSelectionChanged is part of the shared contract, and the info-tip-style popup uses it to track its valid range. The member list already follows the caret through document edits, so an empty implementation is right for it. IsActive lets the editor ask whether the listener matters at all, and for the member list that is simply Visible. The old deactivate property becomes a method, IsFormDeactivationMonitored, returning hideOnParentFormDeactivate. I'm making it a method rather than keeping a property because every other member of the contract is a method, and the other implementers are converting the same way. Registration also changes from the key-filter calls to TrackFormActivation and UntrackFormActivation, which better describe what the editor now does with the listener. The pairing has to stay intact: track in the show path after the mouse hook is created, and untrack in the Hiding handler after the hook is cleared. Otherwise a hidden popup could linger in the editor's listener set.

The document edit logic needs care, though I'm not touching it. OnDocumentTextChanging aborts when the modification starts before offset, or when start plus deleted length reaches past offset plus length. Otherwise it grows or shrinks length by LengthDelta. That boundary must survive the rename exactly. The editor side still needs a look to confirm it adds the tracking methods, dispatches through the new names, and consults IsActive and IsFormDeactivationMonitored where the old property and key filter were used. Every other implementer has to adopt the same names in the same step, or the build breaks.

Tests should check several behaviours of the member list. An edit starting before the tracked range, or deleting past its end, aborts the list. An edit inside the range adjusts the length. A wheel delta above zero scrolls up and the handler returns true. Deactivate and lost focus abort only when visible, and IsActive follows visibility. After the popup hides, the editor no longer routes events to it.